The sales test helpers point at the seeded VAT types, payment conditions and retention types with unpadded codes: VAT "1" and "5", payment condition "2", retention "2". The seeded catalogue uses zero-padded codes ("01", "05", "002", "02"), so these references do not match any seeded row. Customers and quotes built by the helpers, and the quote test that checks early-payment discount, equivalence surcharge and retention, should refer to the seeded records by their real codes. Then the totals the tests assert come from the configured VAT, surcharge and retention values, not from lookups that find nothing.

Today `NuevoCliente` inserts a customer with `CPago` defaulting to "2" and a hard-coded `NIVA` of '1'. `NuevoPresupuesto` also defaults `CPago` to "2". The test `ElProntoPagoElRecargoDeEquivalenciaYLaRetencionEntranEnElTotal` sets `NTipoIva` to "5" and `NTipoRetencion` to "2", and gives its first line `NIVA:="5"`, describing that as the seeded 21% VAT with the 5.2% surcharge. The seeded rows, though, carry zero-padded codes: the VAT types are "01" and "05", the payment condition "002", the retention type "02". These codes are text, so "5" is not "05". Any lookup from the quote or customer into `TiposIva`, the payment conditions or the retention types compares strings and probably finds no row. The surcharge and retention the test name promises would then not come from the seeded configuration at all.

The fix belongs in the test data, not in the application. The application stores and compares these codes as the dialogs write them, padded. The tests should mirror real data rather than push the lookups to trim or convert. The code itself suggests one alternative. Elsewhere a test filters `TiposIva` with `WHERE NIVA=1`, which leans on an implicit numeric conversion of the column. That only works while every code in the table is numeric, and it hides the mismatch instead of removing it. That is why those places should move to `NIVA='01'` as well. Padding the defaults and literals to the seeded form is the smallest change, and it makes the helpers say what the dialogs would actually save.

`IvaSinRecargo` stays "9". `Preparar` inserts that row itself, so the helper and the data agree by construction and nothing needs padding there. I do need to keep the summary comment honest: it currently calls the seeded surcharge type "NIVA 5", and that should read "NIVA 05" so it matches the code the test now uses. One wrinkle is that the extra 21% type gives two VAT rows at the same rate. A test that picks the VAT type from the rate would have to remove "9" first.

The same mismatch runs through other test files that insert straight into the tables. Customers in the TPV and order-preparation tests use `NIVA` '1', the order-preparation customer also `CPago` '1', and orders and their lines use `TipoIva` '1'. The TPV import configuration and `clsDatosArticulo.OperacionStock` use warehouse '1'. The accounting test's incoming invoice uses `TipoIva` '1' and a numeric retention of 1. Each of these needs the padded seeded code: '01' for VAT, warehouse and retention, '001' for payment condition. Comments that name a location such as 1-1-1-1 should follow the padded warehouse. The Contabilidad constructor's `Assert.Equal(1, ...)` on the `TiposIva` update is a useful guard here. With the quoted '01' it should still touch exactly one row, which confirms the seeded code. I still need to look for any other helper or literal in the project that refers to seeded codes unpadded.

Among edge cases, customer codes such as "C800" and "009001" are not seeded catalogue keys, so they stay as they are. The `FPago` values are a separate column and need their own check against the seed, not a blind change.

For the tests, the quote test should pin that `Importe` is still 150. Its later assertions should show that the early-payment discount, the 5.2% surcharge on the "05" line only, and the 15% retention all reach the total, so a silent lookup miss would fail the test rather than pass unnoticed. Customers created through `NuevoCliente` with the default payment condition should resolve to a real seeded condition, and any due-date assertions should depend on it.